Plugin data that round-trips through Serialize and Deserialize fails when a plugin has an empty name or an empty item list. Deserialize then throws "invalid syntax". A plugin item whose children were never set also fails to serialize. Both cases should round-trip cleanly.

Plugin.Deserialize splits the data on ';' and then drops every empty part before pairing parts into name and item list. A plugin named "" or one with no items produces an empty part. Dropping it shifts every pair after it, and usually trips the odd-count check. The serializer probably ends each plugin's fields with ';', so the split always ends with one empty trailing part. I'll keep every part and require an odd count whose last part is empty. The loop then pairs everything up to but not including that last part. Trusting positions is simpler than trying to guess which empty parts are meaningful. If Split returns a single empty part for empty input, this probably yields zero plugins; that is worth checking.

The PluginItem serializer iterates plugin_items directly. An item built without Items has null children, so it should serialize as an empty list. The round-trip test should add a plugin with an empty name and a child item lacking Items. It should assert that the name comes back as "" and that the child's Items is empty.